The 3D measure object (the red shaft with two arrowheads and a label) no longer fits the project's current shared APIs. It still uses its own angle constants, a fully qualified colour type, and an older scene-group interface when it detaches itself from its element. Other tools and cursors are being moved onto the common constants and scene types, and this class must follow so the build stays consistent. Measuring must look and behave exactly as before: the same arrow directions, shaft tilt and heading, the same colours and transparency, the same highlighting, and clean removal from the element.

When constructed, this class creates two base materials, red and green, both half transparent and two-sided. The constructor comment says drawing later makes them opaque. When drawing, it builds a cone solid and tips it by minus a quarter turn about X using `Math.HalfPI`. It also turns the second arrow half a turn with `Math.Pi`. It tilts the shaft by `Math.HalfPI - vertAngle` about X, then turns the shaft and both arrows about Z by `Math.HalfPI - horiAngle`. On removal, it takes the element's visualization object as an `ISceneGroup`, checks it for null, and calls `RemoveChild` on it. `HighLight` resets the green material's colour and gives the green material to the arrow under the mouse.

The rest of the codebase is settling on one source for angle constants. Elsewhere, `Constant.HALF_PI` and `Constant.QUARTER_PI` are becoming `Util.PIhalf` and `Util.PI / 4`. The `Math.HalfPI` and `Math.Pi` references here are the same kind of leftover. They probably belong to a helper that is being retired, so I switch every one of them to `Util.PIhalf` and `Util.PI`. This is purely a change of where the values come from. The numbers must stay π/2 and π. I need to check that `Util.PIhalf` really is π/2 and not a rounded or differently scaled value. If it were off, every arrow would drift slightly and the shaft would no longer line up with its heads.

The colour type is written as `Cad.CyVisu.Color4` in three places. The neighbouring cursor code already uses plain `Color4`, for example in `DrawPolygon3D` and `DrawCrosswire3D`. I write it unqualified here too. Before relying on that, I have to confirm that the file's using directives resolve `Color4` to the same type that `BaseColor` expects. Another `Color4` in scope would be ambiguous and fail to build. A different type with a conversion would be worse, because it could build and quietly change the colour.

For removal, `GetVisualizationObject()` probably returns `ISceneNode` now, since the cursor code is also moving to `SceneNodeList`. I could keep the local as `ISceneGroup` and cast. An `as` cast could return null and silently skip the removal, leaving a stale measure in the scene. A hard cast could throw. Declaring the local as `ISceneNode` matches the return type and keeps the existing null check meaningful. I still need to check that `ISceneNode` exposes `RemoveChild` with the same behaviour when the child is missing. The removal path probably runs even when nothing was added.

I keep everything else as it is. That covers the transparency of 0.5, the two-sided flags, the arrow offset and shaft shortening, which pivots each rotation uses, and the order of tilt then heading. The `HighLight` selection logic between `RightArrow` and `LeftArrow` also stays unchanged. Any other files that still reference `Math.HalfPI`, `Math.Pi` or `ISceneGroup` need the same treatment. I should search for them rather than assume this class is the last one.

A test should place a measure along a line with known horizontal and vertical angles. It should then assert that each arrowhead's tip sits at the expected world position and points outward, with the second arrowhead pointing opposite to the first, and that the shaft runs between them. A second test should attach the measure to an element, remove it, and confirm the visualization node no longer contains it. It should also confirm that removing when the element has no visualization object does nothing. A third should call `HighLight` for each arrow position and check that only that arrow gets the green material while the shaft stays red.